When an equipment slot's SetUp is called again without a fresh Initialize in between, the old equipment icon stays under iconEquip and a second icon is stacked on top of it. Calling SetUp repeatedly on a slot should show exactly one icon, the current equipment's.

SetUp builds a new icon with EquipmentHelper.CreateIcon using STANDING_BOLT and parents it to iconEquip.transform, but it never clears what was there before. Its summary comment already admits that nothing is reset and that showing state from an earlier SetUp relies on Initialize running in between. Any caller that calls SetUp twice, for example to refresh after an equipment change, therefore gets a pile of icon objects. I'll clear iconEquip's existing children right before creating the new icon, so SetUp is safe to repeat for the icon at least.

The other route the comment suggests is requiring callers to always Initialize first. That spreads the rule across every call site and is easy to forget. Destroy is deferred to the end of the frame, so the old child lingers briefly and still counts among iconEquip's children until then. Enumerating a transform while queuing Destroy is fine because removal is deferred. Markers are still not reset, so I'll narrow the comment to them. Anything else deliberately parented under iconEquip would also be wiped, which probably needs a look. A test should call SetUp twice on one slot and assert iconEquip has one child after the frame ends.